The number 12 is hard-coded in many places: backpack, expedition, trade and night-choice slot grids, rummage inventory sizes, and an interaction distance. These values mean different things but look identical. That makes them hard to tell apart and easy to change inconsistently. Each should have a single named value.

Right now UiBackpackWindow passes a literal 12 to both RefreshSlots and CreateUiInventorySlots to build its grid, and the comment says the backpack has 12 slots. The same literal builds the slot grids in ExpeditionInventory, UiWindowTrade and UiWindowNightChoices. Unrelated code also uses 12: the RummageObject inventory size and ChangeItemObject's interaction distance. If the backpack capacity ever changes, every grid has to be found by searching for a bare 12. That search also turns up the rummage and distance values, which must not move with it.

So I'm adding three named constants to InteractiveConstants: MaxCharacterInventorySlots for the character-backpack grids, RummageObjectSlots, and InteractiveDistanceToChangeItemObject. They stay separate even though they share a value. The value stays 12, so behaviour does not change, and a test can simply check that each window still creates 12 slots. The stale "12 slots" comments can stay for now, but they may drift.